The computer details report gets three things wrong, and they get worse on anything newer than XP. "System Memory" under Summary/Motherboard reads from a memory class that probably is not available on every Windows, so on some machines such as a Server 2003 box the row is missing. The machine's IP address comes from a DNS lookup of the system name. That can yield another interface's address, or an IPv6 one, next to the adapter's MAC. Process CPU shows raw cumulative counters on every system except XP. These values should be right on every supported Windows.

Three sections of this file have the same kind of flaw: each picks a data source that only fits one version of Windows, or one that does not match the row it fills. The memory section queries Win32_LogicalMemoryConfiguration and treats TotalPhysicalMemory as kilobytes, dividing once by 1024. The adapter section resolves Sysname through Dns.GetHostEntry and takes AddressList[0]. The process section picks formatted counters only when the OS caption contains "XP", and reads Win32_PerfRawData values everywhere else.

For memory, I think the simplest source that works across versions is Win32_ComputerSystem. It also exposes TotalPhysicalMemory, but in bytes. So switching the class alone is not enough; the conversion has to divide twice by 1024, or a 4 GB machine would show about four million MB. I'm keeping integer division and the " (MB)" suffix so the output format stays the same. A test against the server fixture should pin "4096 (MB)" for System Memory.

For the IP address, the DNS lookup is the wrong idea, not just a fragile call. It answers for the machine name, not for the adapter whose MAC sits in the next row. The first entry may be IPv6. If the lookup fails, the outer catch drops both the IP row and the MAC row. The WMI object being iterated already carries an IPAddress array, so I'll read the first element of that array and parse it with IPAddress.Parse. That keeps ipAddress1 typed as before, so the row code below stays the same. Per WMI convention the first entry is the adapter's IPv4 address. One edge case: an adapter with no IP bound has a null array, and indexing it throws. I still need to check which adapters the query returns; probably it is limited to IP-enabled ones. If a null does get through, it ends up in the same outer catch as before. The network module has the same DNS pattern for NetworkAdapterConfiguration, and it should get the matching fix so the two reports agree.

For processes, the XP test is backwards. Win32_PerfFormattedData classes exist on XP and everything after it. Only Windows 2000 lacks them. With the current check, Server 2003 and later get the raw PercentProcessorTime, which is a cumulative tick count rather than a percentage. So the condition should test for "2000" in the caption and use the formatted class whenever it is absent. I considered listing newer versions by name, but that would break again on the next release. Keying on the one exception is more robust. Since OSVersionLength still holds a LastIndexOf result, the branch flips from checking for a match to checking for no match. Only captions containing "2000" fall back to raw values. A server caption that happens to contain "2000" elsewhere would also be misread; that seems unlikely but is worth keeping in mind.

The comments in all three places describe the old behaviour, so they need rewriting. That includes the note about the two branches giving values on different scales, which now applies only to Windows 2000.

Tests should fix the server w3wp.exe cpu value as a formatted percentage instead of the raw counter, System Memory as 4096 (MB) from a bytes value, and the network adapter's IPAddress as the adapter's own address rather than whatever the name resolves to.